Several menu strings are wrong in some languages. In Korean, the pause menu's "Restart Chapter" item shows only "챕터 " with a trailing space, which is an incomplete label. The settings entry for "Language" shows "음성 메세지", which means "voice message", so Korean players cannot find where to change the language. In Traditional Chinese, the save-icon notice drops the first character of "遊戲", so the sentence opens with a broken word. These labels should read correctly in each language. No other text and no other language should change.

The localization table stores each UI string as a `public static readonly string[]`. The entries follow a fixed language order: English, Simplified Chinese, Traditional Chinese, Japanese, Korean, Thai, Vietnamese, French, Russian, German, Italian, Turkish, and then the Spanish, Portuguese and Polish variants. Going by the other arrays, the language index selects the entry. A wrong string at one index therefore affects that language only, and the fix is local to that slot.

Three entries are wrong. The Korean slot of `RestartChapter` holds "챕터 ", which is the word "chapter" followed by a space. It is probably truncated, because the verb is missing. The Korean slot of `Language` holds "음성 메세지", meaning "voice message". That is a real phrase, but it is the wrong one, and it sits on the setting a player uses to switch languages. A wrong label there hurts more than most, since someone who picked Korean by mistake needs this item to get back out. The Traditional Chinese slot of `SaveAlert` starts with "戲存檔時…". The Simplified Chinese entry next to it starts with "游戏存档时…", so the Traditional text is clearly missing its leading "遊".

For the fix I replace the three bad slots in place. Korean `RestartChapter` becomes "챕터 재시작", which matches how other Korean labels in the file are built, such as "메뉴로 돌아가기". Korean `Language` becomes "언어". The Traditional Chinese `SaveAlert` gets its missing "遊" so that it begins "遊戲存檔時這個圖示會在畫面中閃爍". I could also restructure the table, for example into keyed dictionaries or an external resource file, but the array-per-string layout is used throughout the class. Changing it would touch every caller to correct three strings, so I keep the layout as it is.

The main risk is disturbing the array layout. Every array has to keep the same number of entries in the same order, or every language after the edited slot shifts by one. I keep the commas, the element count and the neighbouring Simplified Chinese, Japanese and Thai entries exactly as they are, and I change only the text inside the quotes. The Korean `RestartChapter` slot loses its stray trailing space. Any code that measures or pads that label will see a different length, but the new text is a normal label, so it should lay out like the other languages. Whether the Korean font covers "재시작" and "언어" probably needs a quick look in the font asset if it is a subsetted atlas, though these are common syllables. The Korean `SaveAlert` text, "로그아웃 하지 마십시오", also reads oddly ("do not log out"), but I leave it alone here to keep this change narrow.

Nothing else needs to change to take the fix. The strings are looked up by index, so callers pick up the corrected text automatically. The menu tests that drive the title and pause menus by clicking items such as "Settings", "Video" and "Back" appear to use English object names, so these edits should not affect them.

A test should check that every array in the class still has the same length as the language list. This guards against a misplaced comma shifting languages. It should also check that no entry is empty or ends in whitespace, which would have caught the truncated "챕터 ". It would be reasonable to pin the three corrected values at their language indices as well, so that a later bulk re-import of translations cannot quietly bring back "음성 메세지" or the clipped Traditional Chinese notice.